The in-process test suites under Evolution.Tests.Platform.InProcess build their collaborators with a bare `new Log()`. That covers the polling and streaming helpers, fail-fast filters, descriptor loading, catalogs and the DB contexts. Each suite gets that logger its own way, so there is no single recording logger shared across test namespaces, and tests cannot uniformly check what was logged. I want every in-process test to use the one shared recording test logger from the hosting test helpers. Logging behaviour would then be consistent, and it could be checked the same way everywhere.

Today the polling tests construct `new Log()` inline for every logger argument. `Streamify`, both `UsePollingStrategy` calls per test, and the calls after cancellation all get one. Neighbouring suites do the same thing for `WithFailFast`, `FailFast<,>`, `MSSQLDBContext`, `TypeProtoypeCatalog`, the event store providers and `QueryProcessor`. The shared recording logger lives in `Evolution.Tests.Platform.Hosting`, so the InProcess suites cannot reach it without that namespace. The fix is mechanical: add `using Evolution.Tests.Platform.Hosting;` to each file and replace every `new Log()` with `new RecordingLogger()`.

I prefer this to keeping a local `Log` class per namespace. One type means one place that defines what a logged entry looks like. The tests that keep a `log` variable, such as the descriptor loading and assembly loader cases, then use the same kind of logger the hosting tests use. I will probably need to delete or stop using the old `Log` type wherever it is defined, so that nothing keeps compiling against it by accident. That removal still needs a look.

Nothing about the assertions should change. `Streamify` still has to return 1, 2, 3 after two calls within the five-second timeout. The polling strategy still has to yield "a", "b", "r4", "r5". It must return nothing for the string factory once the token is cancelled, and exactly 10 for the numeric one. The error-delay test still has to finish its eight items within three seconds, which guards that rounds are not counted as retries. `RecordingLogger` must therefore be cheap and must not throw or block when called from background polling loops. If it stores entries in a list, it should probably be thread-safe. Running the existing suites unchanged is the check.